The member names of several shared enums are being renamed: the save-as version, resource type, data source type, multiple-choice style, condition type, security option and true/false group type. The import converter still refers to the old names for the version 12 save target and for the HTML Help and URL resource types. Until it is updated, the solution does not build. Please bring the importer in line with the new names. Keep its behaviour exactly as it is: the same resources stripped, the same warnings and annotations, the same target version, and the same readable type names.

The converter uses the version 12 save target in two places. It validates component names against that version through `GetComponentFileConversionErrorsAndWarnings`. At the very end of conversion, after all content has been converted to the version 12 form, it assigns `_componentCollection.SaveAsVersion` and then calls `SetFileVersion(_componentCollection, 12)`. It refers to resource types in `GetReadableResourceType` and in the two methods that strip unsupported resources, one from a variable and one from a multiple-choice option. Those methods keep text and URL resources. They remove HTML Help, custom program, Folio infobase and Windows Help resources, write a warning to `_reportLog`, append the same details to the component's `Annotation`, and replace the resource with an empty `Resource` rather than null.

The problem is the naming, not the logic. The shared enums are moving to new member names: `SaveAsVersion.Version12` becomes `EVMEDEX12`, `ResourceType.HTMLHelp` becomes `HtmlHelp`, and `ResourceType.URL` becomes `Url`. Every consumer of the old names stops compiling. Other consumers are being moved in step, including the parser's data source and multiple-choice style checks, the workspace import's security flags and `SaveAsVersion.CURRENT`, and the developer view's resource type list. This file is one more site that has to follow.

I am only substituting names, and I am not restructuring anything. The long concatenated warning and annotation strings are awkward and clearly want a shared helper that builds the resource description once. That refactor would change more code than the rename needs, though, and any slip in the ordering of "***Custom View", "***Topic", "***Link" and "***Parameters" would change the user-visible output. I would rather keep the rename mechanical so it is easy to review. Any cleanup can come separately. I also keep `WindowsHelp`, `CustomProgram`, `FolioInfobase` and `None` as they are, because they are not being renamed.

Every occurrence has to move together. The removal condition and the custom view and topic ternaries in both methods mention HTML Help several times, so a single missed reference would still be a compile error rather than a silent bug. The compiler is a good safety net here.

The main risk lies outside this file. I need to confirm that the renamed members keep their underlying numeric values. If the component serializer writes enum names rather than numbers, renaming could change what ends up in saved files or what older files parse to, so that path still needs a look. In `GetReadableResourceType`, two new names that alias the same value would produce a duplicate-case compile error, and I should watch for that. I also want to check that `EVMEDEX12` really means what `Version12` meant, since the validation step and `SetFileVersion(…, 12)` assume they agree.

Tests should hold the behaviour still across the rename. For each of the four removed resource types, the warning text and the appended annotation should match what they are today, including the type-specific lines and the preservation of an existing annotation followed by a newline. Text and URL resources should be left in place. `GetReadableResourceType` should map HTML Help and URL to the same readable names as before. After conversion, the collection's `SaveAsVersion` should be the version 12 value and its file version should be 12.